The pause menu's Save button stays usable on the final island, so a player can autosave there even though saving in that part of the game should be locked. On the final island, Save should show as not interactable when the pause menu opens, while the other pause options keep working as they do now.

Right now the scene builds the pause menu's Save as an SSimpleMenuButton of type SAVE, which has no action of its own, and wires its click straight to SSaveManager.Autosave(true). Nothing looks at which island the player is on, so Save is always clickable. The project already has SBlockOptionInFinalIsland, which probably does this locking for menu options elsewhere. Reusing it keeps the rule in one place. Adding a final-island condition inside the Autosave listener would not grey out the button, and it would copy logic that already exists. So I attach SBlockOptionInFinalIsland to the save button's GameObject and note the lock in the header comment.

One thing I still need to check is when that component evaluates the island. My understanding is that it runs its check as the menu opens, so the result has to reflect the current island each time, not only once at build time. The test should get to island_final_01, wait, press Escape, and then assert that the "Save" Button is not interactable and that no exceptions were thrown.